The built-in listener thread filters activity instances by the wrong statuses, so listeners do not pick up the instances they should. Blocking listeners need to see pending instances. Non-blocking listeners need pending, newly created and event-issued instances, so that waiting work is actually processed.

Right now, before calling ListenerActivityExecutor.Execute, the thread fills selectArgs.StatusFilter based on dbListener.IsBlocking. A blocking listener gets Executing. A non-blocking one gets Executing, Ready and Suspended. Those values look like a holdover from an older status model. The instances a listener should act on are probably the ones waiting for it: Pending, plus Created and EventIssued in the non-blocking case. As written, the select most likely returns the wrong set, or nothing useful at all.

I'm keeping the structure the same: one filter for blocking listeners and a wider one for non-blocking. I'm only swapping the statuses. I still need to check that ActivityInstanceStatus defines Pending, Created and EventIssued with those meanings. I also need to find any other place that builds similar filters, and make sure the executor and the status transitions agree. A test should confirm that a blocking listener only selects Pending instances, and that a non-blocking one selects exactly Pending, Created and EventIssued, ignoring Executing and Suspended.